The ConvertTool tests run with the working directory set to the test assembly's output folder. Other programs' data files now share that folder, so the converter can pick up the wrong files. The tests should run against the ConvertTool's own output folder, so they see only its data.

Right now the test harness in ZalroRo.Tests.ConvertTool saves the current directory, then sets it to AppDomain.CurrentDomain.BaseDirectory before it sets the en-US culture and installs the QueueContext synchronization context. The converter probably resolves its data files relative to the working directory. Now that other programs' data files land in the same test output folder, the tool can find files that are not its own, and results depend on what else was built there. I can't easily keep those files out of the test output, so I'll point the working directory somewhere else.

The simplest fix is to derive the tool's own build folder from the base directory. I replace the path segment Path.Combine("tests", "ZalroRo.Tests") with "002_ConvertToolVPHtoVPV". Using Path.Combine keeps the separator right for the platform. One edge case: if the segment is missing, Replace does nothing and the tests silently fall back to the shared folder. If the target folder does not exist, SetCurrentDirectory throws. Either way, the tests should pin down that the conversion reads the tool's own data files. The existing try block restores oldDirectory afterwards, and it stays unchanged.